The Tatra2 firmware-communications code still has local variables with meaningless names like num2. One is used for each band's starting byte in the 48-byte band buffer. Another is used for the divisor in the decibel conversion, and another for the ulong values copied during a remote write. Readers have to work out what each one means before they can check the byte offsets or the dB scaling. Please give these locals descriptive names. Parsing, scaling and write behaviour must stay exactly as they are.

In the band-parsing loop, i runs from 0x0 to below 0x10. A local num2 holds i * 3, and it indexes three consecutive bytes: the EDA gain, the MECO final gain (unpacked with 16.0 and shifted down by 24.0824), and the fast log mean. Output level is then computed as mean plus gain. In the log conversion further down, another num2 is the full-scale divisor: 128.0 when the byte is zero or less, otherwise 127.0. So a zero byte still gives negative infinity from Log10. The same opaque name means two unrelated things in one file, and the comments already explain the offsets and scaling better than the code does. A third num2, the foreach variable over range.Data in the remote write path, appears in another file.

I'll rename them to bandOffset, fullScale and value. I'm not refactoring beyond that, for example into a struct for the band layout or a named constant for 24.0824, because the goal is readability with zero behavioural risk. Each name is local to its own method, so there are no collisions. Every use inside the loop body, the conditional expression and the foreach body has to be renamed together, or the code won't compile. No test should change. The existing parsing tests are enough: byte 64 in the gain slot should still give 0.0 dB, a zero byte should still give negative infinity, and 127 should still give 0 dB.